Inside the method that launches the OPC server, a local variable is named m_ipsopcExePath. The m_ prefix reads like a class field, which misleads anyone reading or maintaining the code. Rename the variable to follow local naming conventions. Behaviour must stay exactly the same.

The method builds the path to IPSOPC.exe with Path.Combine(configPath, "IPSOPC.exe") and stores it in a local called m_ipsopcExePath. It passes that local to OPCServerFileAvailable and, when the server status is Stopped, to the ProcessStartInfo for the new Process. The m_ prefix usually marks an instance member, so a reader might assume the path is cached on the class or shared between calls, and it is neither. Renaming it to ipsopcExePath makes the scope clear.

This is a rename only. The declaration and both uses have to change together, or the code won't compile. It's also worth checking whether the class has a real field with the new name that the local would shadow; probably it doesn't. No logic changes, so no new test is needed. The existing start-server behaviour should simply still pass.